The MGT rescaling screen opens, but the meter's replies never reach it. The header from the main gas table and the nominal N2 range, RFE style and RFE configuration stay blank. The progress bar never finishes and the range controls stay disabled. The 16-point primary table is never captured, so neither rescaling screen can build or upload a new table, and K-factor reconfiguration lacks the primary calibration's SC temperature. Route these reads into both screens so a user can choose a fluid and range, have an out-of-limits range refused, and get a rebuilt table uploaded.

The reply dispatcher already serves some screens that read the meter's memory. One branch, driven by UGTReconfiguration's load flag, ends by re-enabling that screen's GroupBox2. Another, for UGT_Export while EE_Export_Active is set, keeps entries 300 to 334 and starts a timer on 334. Further down, a Select Case on the argument routes some single-value reads, and "30" is handled there. Nothing in the dispatcher looks at MGTReconfiguration. Its load of 111 and 71 to 78 goes out, but the answers are dropped, so EELoadActive never clears. Nothing catches reads 20, 21, 22 or 26 either, and nothing fills the PGT_PFS and PGT_CFValue arrays on either screen.

For the MGT header I follow the pattern of the existing UGT branch. While EELoadActive is set and the argument is 111 or between 71 and 78, I step ProgressBar1. For 71 to 78 I write the reply into labels(arg − 71), which gives rows 0 to 7. 111 is only counted, because it has no row. 78 is the last read, so it clears EELoadActive, hides the bar and enables GroupBox2.

The primary table lives at the same addresses for both screens, so one branch serves both. It is gated on either screen's PGTLoadActive and takes 39 to 70. Even addresses are fractions and odd ones are counts, both stored from the top down. Even n goes to PFS((70 − n) \ 2) and odd n goes to counts((69 − n) \ 2), which gives points 0 to 15 on each side. 39 is the last read, so it hides the bar, clears the active flag and sets PGT_Loaded. When both flags are set, MGT wins. That should not happen, because only one screen drives a load at a time. I reuse the method's existing index variable, which probably is already declared as an Integer. The MGT ranges 71 to 78 and 111 do not overlap 39 to 70. I still need to check whether the existing UGT load branch also accepts addresses in 39 to 70 while its own load flag is set, since a reply could then feed two branches.

Reads 20, 21 and 22 come back before either screen opens, from the menu handlers. I cannot know which screen they are for, so I write each reply to both screens' labels: lblNomFSR, lblStyle and lblConf. An array of six labels covers this. Index arg − 20 picks the MGT label and arg − 17 picks the UGT one. Read 26 sets UGTReconfiguration.SC_Temp_PGT. K-factor reconfiguration later writes it to 311 when it is between 0 and 50.

There is one change in MGTReconfiguration as well: btnRescale is enabled once a valid fluid is committed. ActualFluidMaxFlow depends on lblNomFSR, which is only meaningful after read 20 lands. Until a fluid is chosen there are no limits to check against.

The test should pin down the whole flow. When the screen opens, lblModel reads "ZFM-100-N2-SLPM", lblNomFSR reads "100.0" and labels(7) reads "0", and GroupBox2 becomes enabled. After choosing Air, a range of 150 must be refused with the permissible-range message, and no read of 70 may follow. A range of 50 must then read both halves of the primary table and upload the new table. That confirms the even/odd mapping and the completion on 39.